The agent sync code is cluttered with casts in its null checks and reference comparisons: casts to object, double casts to UnityEngine.Object around the coop data check, a double cast in the stream-radius distance test, and a typed null passed to Kill. They make simple conditions hard to read and hide what is being compared. I want these checks written as plain comparisons so the host and guest sync logic is easier to follow and review. Behaviour must stay the same: kill tagging, census, flushing, forced-onscreen handling and HP streaming should work exactly as they do now.

Throughout the agent sync, nearly every null test on a model, collection, wrapper or group is written as a cast to object compared with null. The KillingModel checks compare two object casts, the coop data check casts both sides to UnityEngine.Object, the HP streaming test casts StreamRadius to double, and the guest-side kill passes null cast to DamageInfo. None of this changes what the code means in the normal case. It just makes every condition noisier, so I want to write the comparisons the plain way.

The one thing that can change behaviour is which equality operator gets used. A cast to object forces a reference comparison and skips any overloaded operator. When I write m == null instead, an overloaded == on the static type is used if one exists. MvaAgentModel3, MvaAgentCollection3, MvaWrapperModel and the group type are probably plain C# classes, and then nothing changes. I still need to check their declarations before relying on that. If any of them derives from UnityEngine.Object, or defines its own ==, then a destroyed-but-referenced instance would start comparing equal to null. That would quietly change the census and the forced-onscreen bookkeeping. The KillingModel == model checks have the same dependency, because they decide whether a Remove is tagged as a kill (RemoveKilled or RemoveKilledClientLoot) at all. The comparison there has to stay a reference identity check.

The coop data check goes the other way. The explicit UnityEngine.Object casts currently pick Unity's overloaded equality. CoopState.Data != null keeps that behaviour only if Data's static type is itself a UnityEngine.Object subclass. I believe it is, since the casts were legal, but I should confirm the declared type. If it were an interface or a plain class, the plain comparison would become a reference check and stop treating a destroyed object as missing. The same check appears in IsWorldCollection, CountWorldAgents and Find, and all three should get the same treatment.

The distance test in the HP path currently promotes the comparison to double. Without the cast, sqrMagnitude is compared against StreamRadius * StreamRadius in float, assuming StreamRadius is a float. Near the boundary that can round differently, but it only affects whether an HP value lands exactly on the stream edge. I accept that. I do need to confirm StreamRadius is not an integer type, because the square would then be integer arithmetic. For the Kill call, dropping the DamageInfo cast is fine as long as Kill has no overload that would also accept null. The compiler will report an ambiguity if one does.

I am deliberately not switching to ReferenceEquals or pattern matching. Either would keep the reference semantics explicitly, but it would add a different kind of noise. The aim is readability, and these types most likely have no operator overloads. If the type check turns up an overload, I will keep an explicit reference comparison at that specific site instead of the plain ==. The ternary in the census, which picks a model or null, still has MvaAgentModel3 as its type, so removing the outer cast there is harmless.

To test this, I want to confirm that a host kill still sends RemoveKilled, and RemoveKilledClientLoot when the model is offscreen. A retreat must still send a plain remove. The census must still detect missing and mismatched slots, including host slots beyond the local array. ReleaseForced should still turn AlwaysOnscreen off only for live forced agents. Every function should still handle a null CoopState.Data without throwing.